When a boss-mode switch hits an entity that is still alive, the entity is recycled back to the pool and its life bar is destroyed. A later event such as passing the level can then recycle it and destroy the bar a second time. Each entity should be cleaned up only once.

ChangeBossMode checks !m_IsDie and then recycles the gameObject through GameObjectPoolMgr, destroys the life bar through WorldUIPanel.DestoryTeddyLife, and plays the "DieBomb" hit effect. Unlike OnPassLevel, it never sets m_IsDie, and the doc comment says as much. So any later handler that checks the same flag still sees the entity as alive and runs the teardown again. That recycles the object twice and tries to destroy a life bar that is already gone. Because the object is pooled, a double recycle could also hit an instance that has since been reused.

I'll set m_IsDie = true as the first thing inside the guard, the same way OnPassLevel does, and rewrite the comment to match. I won't add a separate flag: m_IsDie is already the guard every path checks. The thing I still need to check is whether pooled instances reset m_IsDie when they are spawned again. If they don't, a reused boss would start out marked dead. A test should raise the boss-mode event and then the pass-level event, and confirm that Recycle and DestoryTeddyLife each run exactly once.